The forgot-password flow misbehaves on errors. A mobile number with no account should show a message, then return the user to the number entry panel with no reset panel left open. A wrong reset code should say "Invalid code, Please try again" and let the user retry.

The test today covers only the happy path. It signs in on a new phone, taps ForgotPassword, types 0812345 into ResetMobileInput and taps SendReset. It expects the SendCode panel, enters the texted code and checks for the Indonesian "password reset" text. Nothing checks what happens with an unknown number or a wrong code. Those paths probably leave the reset panel stuck over the number panel, or give no retry message. I need to fix the reset flow in the screen code so that dismissing the message restores the panel that has Next and closes every panel whose name contains "Reset".

The test should pin both error paths inside the same sign-in run. First it enters an unknown number, 0899999, and taps OK. It then asserts that "[Next]" is present and "Reset" is absent. Next it taps Next and starts the reset again with the real number. It enters a code with a "1" prefixed, which should give the "Invalid code" message. Finally it taps OK, enters the correct code, and still expects the success text.